The owner-drawn color list in Man.UI draws its swatch with unexplained literals: a local `l` set to 4 for the swatch's left edge, and a bare 0 compared against the item's draw state. Readers have to guess what these mean. The drawing code should state its intent clearly, like the other geometry values it already names, while looking exactly the same on screen.

In the DrawItem handler the swatch is filled and outlined at x = `l`, which is a local set to 4. The top, width and text offsets already come from named constants (RECTCOLOR_TOP, RECTCOLOR_WIDTH, RECTTEXT_LEFT). The background is drawn when `e.State` equals DrawItemState.Selected or equals 0. Both literals hide their meaning, and the rest of the library is getting the same cleanup, such as Keys.Enter instead of 13 and decimal years instead of hex. So I will add a RECTCOLOR_LEFT constant next to the other RECTCOLOR values, give it the value 4, and use it in both FillRectangle and DrawRectangle. Then the fill and the outline cannot drift apart.

For the state check, DrawItemState.None has the value 0, so comparing against it behaves exactly as the bare 0 did. I am only renaming here. The equality comparisons stay as they are and I am not changing which states get a background. A test, or a quick visual check, should confirm that the swatch still starts at x 4 with the same top, width and height, and that the text position is unchanged. It should also confirm that items in the None and Selected states still paint their background.